Some string and HTML helpers misbehave on edge-case input. Cutting a substring that runs past the end of the string throws instead of returning what is there. This also breaks email masking for short local parts. Text containing "$" should survive the DES3 postfix encrypt/decrypt round trip. The HTML filter must not let normally allowed tags through when they carry event handlers or javascript: links. Those tags should be shown as inert text, while harmless attributes such as title are kept.

In CutString the final step calls str.Substring(startIndex, length) with no upper bound. Any request that reaches past the end of the string throws. The email masker also calls Substring(0, 2) on the local part and fails the same way when that part is short. I am clamping the length to str.Length - startIndex and having the masker call CutString(2). I prefer that to adding guards at each caller. The test uses "1234567890" with CutString(5, 7) expecting "890" and CutString(3, 2) expecting "345". Those values depend on how CutString treats its arguments before the Substring call, so I need to check that logic before trusting them. The point of the test is that a cut overrunning the end returns the tail and does not throw.

The DES3 postfix pair probably relies on a separator character. A plaintext containing "$" is the case most likely to break splitting, so I am adding a round trip of "a$b" to the crypto test. The splitting code itself still needs a look. For FilterDangerousHtml, a new test pins the exact output. A p tag with onclick, an a tag with a javascript: href and a script block all have their opening tags encoded. The closing </p> and </a> stay as they are. A b tag carrying only a title passes through unchanged. The page-level filtering test gets matching cases for javascript: links and protocol-relative image sources.